The 16:9 aspect-ratio enforcement in AspectRatioManager writes its divisors as integer literals cast to float, which reads awkwardly and hides the intent. Express these as plain float literals so the ratio math is easier to read and maintain, with identical resolution results.

In the width-priority branch, when m_LastWidth differs from width, the code computes heightAccordingToWidth as width divided by (float)16, times 9. In the height branch it computes widthAccordingToHeight as height divided by (float)9, times 16. It then truncates each value to int and passes it to Screen.SetResolution. The casts exist only to force floating-point division. They work, but they make the expression look like a conversion of some variable rather than a constant, which is noise in a small calculation.

Using the literals 16f and 9f gives the same float division and the same values, so resolution behaviour does not change. That includes the int truncation. For example, a width of 1280 still yields 720. I am keeping the multiply-after-divide order so results match exactly rather than reordering to width * 9 / 16. A test could assert that 1280 gives 720 and a height of 900 gives 1600, as the comments state.